On TU modules, PID values read from the controller come out wrong or never arrive. After an auto-tune finishes on channel 1 or channel 2, the refreshed PID settings are never fetched from the controller, so the screen keeps showing stale values. In float PID mode, Tf and the parameters after it show up shifted into the wrong fields. One of the float reads also has its reply rejected because the expected length does not match the block being parsed. The TU path should reliably show the controller's real PID values, especially right after tuning.

When the auto-tune flag for channel 1 is found set and `tempOnlineChRED` is zero, the code queues request 208 to read Channel 1 PID and then clears the flag. Channel 2 does the same with `tempOnlineChGREEN` and request 209. In both cases the request goes into `TK_OnlineTransferType`, yet this is the TU polling path. The flag is cleared either way, so the one-shot chance to re-read PID after tuning is spent on the TK variable, and the TU side probably never issues the read. The fix is to queue the request in `TU_OnlineTransferType`. The flag-clearing logic stays as it is, so the read still happens only once per tuning run.

The float PID parsing has an alignment bug. In both the REG5 and REG7 float branches, the reader skips a run of unused words (fL1, fL2, fL3, fL4 and the ones before them) before reading `_Tf`, then the signed words `_Kp`, `_Ti` and the rest. The device layout has Mode first, then twelve unused words, then Tf at D58, then eight signed parameter words, 22 words in all. Skipping fL4 consumes one word too many. Tf then gets the word that belongs to Kp, and every later field slides by one, with the last one running past the real data. I'm dropping the fL4 skip in both branches rather than some other skip, because everything after the skips is read in sequence: the only thing that matters is that exactly twelve words are consumed between Mode and Tf. The comment above the float branch currently says "fourteen words", which does not match the layout. I'll correct it to twelve, name D58 and the 22-word total, so the next reader can check the skips against the map.

Separately, the branch that calls `Parse03Header` with base addresses 4365, 8461, 12557 and so on (one per `CurTUModuleID` from 0 to 7, spaced 4096 apart) passes 5 as the word count. The parsing that follows needs more than five words, so I'm changing the count to 14 for all eight modules. Leaving any module at 5 would break only that slot, so all eight have to change together. A shared lookup of base address plus offset would be tidier, but I'm keeping the existing chain of branches so this stays a pure correctness fix.

One thing still needs a look: the request that produces this reply is built elsewhere, and its register count must also be 14. If the header check expects 14 words while the request still asks for 5, every reply will fail the check and `_ReturnStatus` will be false every time. I also want to confirm that the REG5 and REG7 float requests ask for 22 words, matching the layout in the comment.

For edge cases, the eight parameter words are still cast with `(Int16)`, so negative values wrap rather than throw, and `_Tf` still goes through `Convert.ToInt16`. Neither conversion changes. The integer PID branch isn't touched. Module IDs outside 0 to 7 still fall through with no header parse, same as before.

Tests should feed a canned float-PID reply in which every word position holds a distinct value, including some negative ones. They should assert that `_Tf` comes from position D58 and that Kp, Ti and the rest land in their own fields, for both REG5 and REG7. A second test should check that a 14-word reply for each module ID passes the header check. A third should set the channel 1 and channel 2 auto-tune flags with the online channel value at zero, then assert that `TU_OnlineTransferType` becomes 208 or 209, that the TK variable is left alone, and that the flag is cleared.